In the end-game camera setup of CameraController, the hex radius assignment sits in a needless nested block with a throwaway local that only copies hexRadius. This makes the code harder to read. It should be flattened into plain assignments with no change in behaviour.

Right now the end-game setup opens a bare brace block, copies hexRadius into a local named endRadius, and sets endGameAnimation.hexStartRadius from HexUtility.FitToRect(cameraRect.ToGLRect()) and hexEndRadius from that local. The block and the local add nothing. They look like leftovers from some earlier scoping, and a reader might wonder whether endRadius ever differs from hexRadius. It never does. This is the same kind of redundant temporary I'm clearing elsewhere, such as container in PostMatchGameMode and newLocalPosition in the morning-star chain code.

I'm dropping the braces and assigning hexRadius directly. I'm keeping the comment about the hex starting just large enough to enclose the view, because it explains why the clip starts invisible. The order of the assignments and the values they get stay the same. The following switch on winCondition is untouched. There is no edge case to worry about, since the local was a plain copy. No new test is needed, but existing checks on the end-game animation radii should still pass with identical values.